The element stress routine no longer builds cleanly. It stores the load angle from the pole's maximum capacity utilization as a fixed loading-angle enum, but that angle is probably a plain numeric value. Element stresses should be solved at the exact angle of greatest combined stress.

Right now the routine takes `pPoleLoadInfo.MaximumCapacityUtilization().cLoadAngle` and puts it in a local typed as `LoadAnalysisConstants.LOADING_ANGLE`. If `cLoadAngle` is a double, which seems likely, that assignment does not compile. If it were forced through a cast instead, a fractional angle would be squeezed into whatever discrete value the enum happens to have. Casting would silence the compiler but throw away precision. Typing the local as `double` keeps the true angle the worst-case search found, so I am choosing that.

I still need to check every later use of `greatestCombinedStressAngle` in this method, such as force-summary lookups from `fsL`. Anything that switches on enum members or compares with `==` against them has to become a numeric comparison, and exact floating-point equality needs care there. The same cleanup also makes the insulator's force-summary builder an `override` and moves the units-convention checks to the renamed enum. A test should confirm the project compiles. It should also confirm that an element whose worst-case angle falls between the old enum steps gets its stresses computed at that exact angle.